The shared helper that resizes the cash-desk forms is stored on CashDeskHelpers under the name FormLayout. That name reads as if it held layout data, not the RedimensionarNet object that scales each form to a requested size. Readers of frmCaja and the other cash-desk forms have to look up what it really is. I'd like this shared member to carry a name that says it resizes forms, used the same way everywhere it appears, with no change to how any form is sized or positioned.

In frmCaja both constructors build a RedimensionarNet from CashDeskHelpers.Connection, BranchCode and LicenseSerial and store it in CashDeskHelpers.FormLayout. The form then calls ObtenerDimensiones on it to load the stored base size into _amountTendered and _originalHeight. It calls CambiarTamaño to scale the form from there. Afterwards it overwrites those fields with the actual Width and Height. Nothing about the object is layout-specific: it only measures and resizes. The name misleads, and the comment in the parameterless New also refers to it by that name.

I'll rename the member on CashDeskHelpers and update every use rather than add a second property that points at the same object. An alias would leave two names that can drift, and new code would keep picking the old one. A straight rename makes the compiler find every caller. That matters because the member is used well beyond this file. frmPunto, frmBuscarCliente, frmBuscarEmail, frmBuscarProductos and frmSeleccionVentasCerradas all call CambiarTamaño on it. frmSeleccionVentasCerradas also hands it to frmModificar. frmOpcionesCaja refers to it unqualified, probably through an import or module member, so that reference has to follow too. In frmCaja I'll update the two assignments, the two calls in the load path, and the comment, so the comment still names what it guards.

While those forms are open, I'll look at the other CashDeskHelpers members they use. Several still build ColorearNet from PrimaryColor, SecondaryColor and BackgroundColor, where frmCaja already passes Connection, BranchCode and LicenseSerial. frmBuscarProductos uses Database2 and frmOpcionesCaja uses ItemCatalog. Those probably need to line up with the current members.

Behaviour must stay the same. In New, the ordering comment still applies. ObtenerDisco_Procesador writes BranchCode and LicenseSerial back through ByRef, so it has to run before the resizer and colorizer are built. I'll keep that order untouched. Both constructors replace the shared instance, as they do today. The oddity that _amountTendered holds a width is outside this rename, and I'll leave it alone. For checking, the solution must build with no remaining references to the old name. Opening frmCaja should produce the same size as before. The search forms and frmModificar should still open at the requested size and position using the same shared instance.